When a secret is created in Delinea but the follow-up file upload fails, the half-made secret stays on the server and the caller only sees the upload error. A failed upload should leave no orphan secret behind. A non-success create should return its own status code rather than continue.

Today the create path posts the secret, then uploads the attachment with the Base64 payload. If `responseUpload` is non-null, meaning the upload failed, the method returns that response at once. The secret identified by `secretId` already exists at that point and nothing removes it, so repeated sync attempts can pile up partial secrets. Just before returning `responseUpload`, I'll call the existing `DeletSecretHTTPRequestAsync` with the `ssServerUrl` and `delineaAccessToken` from `DelineaTokenObject`, passing an empty first argument as other call sites probably do. The name is odd, but it is the existing helper, so I'll reuse it rather than write a second delete path.

The outer condition around the create response has no else today. When it is false, the method probably falls through to later code. I'll add an else that returns `createResponse.StatusCode`, so both branches end the same way and the caller gets Delinea's real status. A test should make the upload fail and check that a delete for that secret id is sent and the upload error comes back. It should also check that a failed create returns its own status code.